The catalogue tests don't clean up after themselves. The public manufacturer each run creates stays in the database, so every account sees it. The "only selected type" setting is restored from the registry under a misspelled key, when the app actually keeps it in memory. If an error message opens during a test, the run waits forever. The family path is built with backslashes.

I also want coverage for three flows: private manufacturers shown only to accounts with a payment account, changing the catalogue language, and uploading project groups. A group uploaded from the groups form must actually appear in the catalogue.

Right now the fixture constructor reads two registry values, "userEncoded" and "InserOnlySelectedType", into a dictionary, and Dispose writes them back. The second name looks misspelled, and the value that matters is probably the static AppCore.insertOnlySelectedType, not a registry entry. So I'll capture userEncoded from the registry and the static field from AppCore in field initializers, then restore each from where it actually lives. Dispose also leaves the manufacturer row behind. That manufacturer is public, so every later test on any account sees one more "Fabricante …" per run. Dispose needs to delete it. I'll also fill Slug when inserting it, because the manufacturer rows probably need one now. That is worth checking against the schema.

The more serious problem is hanging. cManageManufacturer.Select, cManageFamilyItem.Select and RequestHandler.Execute2 can show an error box through the UI, and in a test nobody closes it. The helper Ventanas.Cerrando already runs an action while closing the windows it opens, and it returns what it closed. I'll wrap these calls in a small SinVentanas helper that asserts the list is empty. A hidden error then fails the test instead of freezing the run. Because the out parameters can't be captured by a lambda, each result becomes a local that starts as null and is assigned inside the action. ObjetosDelFabricante gets the same wrapping.

For the family load, I'll build DocumentRuta with Path.Combine instead of hard-coded backslashes, matching what obtenerRutaDelArbol produces on the current system. I want the assertions to reflect what the user experiences. The file at the requested path should hash to the row's MD5, using a case-insensitive comparison. Exactly one symbol should come back. It should belong to the active document. It should be the only placement request on the active UI document. These replace the checks on the IxviRioVersionFile parameter and on doc.Elements.

Then the new coverage. For private manufacturers, I insert one with IsPublic false that the user is linked to, and run cargarComboFabricante twice: first without a payment account, then after setting IdCuentadePago. The private manufacturer must appear only in the second pass, and the public one in both. The esAutorizado value cached on App has to be cleared before each pass, restored in a finally block, and App._idUser reset there too. The private row is deleted there as well.

For the language, I seed Spanish as primary and English as secondary, plus an English translation of the chair's name. Then I drive FrmCambioIdioma through Ventanas.Cerrando: read the names in grdIdiomas, make English the active row, and click btnAceptar. The test pins the following. The language before the change is Spanish. Both languages are listed. The dialog result is OK and the selected language is English. Exactly one UsersManufacturer_Language row exists for the user, the manufacturer and English. After that, getIdioma returns English and the items are read back with the translated name.

For groups, I write a small project file containing a catalogue chair, group its instance under a unique name, and run FrmGrupos for the Mobiliario class, clicking btnProcesar on the listed row. The test asserts the dialog lists only that group and no other window opened. It also asserts a single IsGroup item exists, linked to the class and to a placeholder document named after the group with IdData set. The placeholder upload currently stops at the item-document link, which is probably why such a group never reaches the catalogue. The catalogue seems to list items through FamilyItem_Document_Version. So AltaNuevoGrupoTemporal must also insert that row for the running Revit version when the link succeeds, and its summary comment needs updating to say so. The other test that seeds a version row should also give FechaAlta, since the new insert fills it.